We need a PowerGest payroll export, and today there is none. Payroll should receive a file listing, per employee and day, the coded extra hours, the late time, and any time a break ran past the schedule's break. The file should be tab-separated text with a header line, and hours should be decimal. The page should let the user choose which of the three kinds to include. Like the GIAF and PHC exports, the PowerGest page must refuse to run when the payroll module is not licensed. Without this, PowerGest customers have to key these figures in by hand.

The GIAF export already writes its file inside GenerateFileAbsencesAndExtraHours. It builds a header line from the column names, then one line per row with fields in column order joined by the separator, and writes the result to disk as UTF-8. PowerGest needs the same shape with a tab in place of ";". Rather than copy that loop, I'll move it into a shared Utils.GenerateTextFile(path, rows, separator). The GIAF method will then call that helper, and so will a new GenerateFilePowerGest. The GIAF output should stay the same because only the separator is passed in.

For the data I'll add a LogicImportExport class whose GetData(idEmployee, start, end, getExtraHours, getPontual, getBreaks) returns a DataTable. The columns are Numero, Nome, Data, Tipo, Codigo and Horas. Extra hours come from DbMethods.GetEmployeeDatePeriodExtraHours and are written as type HE with the extra hours type's code. Late time and breaks come from DbMethods.GetWorkResume. I still need to check that the work resume query returns lateTime, m2, m3, rhEmployeeNumber and the schedule's break as expectedBreakHours. If it doesn't, that query has to be extended. Numero uses rhEmployeeNumber when it isn't blank and falls back to number otherwise.

There are several edge cases. Extra hours whose type has no code are left out, because PowerGest cannot place them. Late time is written only when its time of day is above zero. A break line needs both m2 and m3 to be present. If the schedule has no break, the expected break counts as zero. Only a positive excess is written, so a short break produces nothing. Hours are formatted with "0.00" under the invariant culture, so a comma locale cannot corrupt the decimal. Dates are written as yyyy-MM-dd. Each of the three flags controls one kind of line, which lets the page's choices fetch a single kind.

Outside the logic, the PowerGest page has to sit behind the same module check as the other payroll pages. So "PowerGest" joins the InlineData list of PayrollExportRefusesWithoutTheModule.

The new test seeds one day for one employee. It uses a type coded P90 with 1.5 extra hours, a 30-minute schedule break, late time of 15 minutes, and punches with the break running from 13:00 to 14:00. With all flags on, the file must read exactly: the tab-joined header, then the HE/P90 line at 1.50, the AT line at 0.25 and the PA line at 0.50, in that order, with the employee's number and name. A second call with only the break flag must return a single row whose Tipo is PA. That pins the flags to the right kinds.